When the update step finds a newer portal framework while the program is starting and the login window is being shown, the program asks to restart and then ends itself in the middle of that loading. The window gets released while Show is still running, and Show then goes on working with a released window. The restart should not break the current process. It should start the new copy, let the loading that is under way finish, and only then close the old instance cleanly.

Right now PluginUpdate keeps a local mainFrameUpdated flag. When the framework has been replaced, it shows the restart message, starts the entry assembly again and calls Application.ExitThread straight away. MainFrameForm_Load then checks this.IsDisposed to see that the framework was updated and returns early. Because ExitThread runs synchronously inside the load, which is probably reached from the login window's Show, the forms are released while Show has not yet returned. Show then continues on a disposed form.

I want to post the exit with BeginInvoke(new MethodInvoker(Application.ExitThread)), so it runs once the current loading and Show have finished. The side effect is that the form is no longer disposed when control returns to MainFrameForm_Load. The IsDisposed check would then let it reset the cursor, set ShowInTaskbar and maximize a window that is about to close. So mainFrameUpdated has to become a field that PluginUpdate resets at its start and Load reads instead of IsDisposed. Returning a bool from PluginUpdate would also work, but a field keeps the existing call path unchanged. BeginInvoke needs a window handle, and the form should already have one during Load. It is also worth checking that nothing else relies on the form being disposed right after PluginUpdate.

The test should click the login OK button synchronously, with no BeginInvoke workaround, so it exercises the real Show path. It should still expect the two messages and the committed unit rows. Since the exit is now deferred, it should wait until the login form becomes disposed rather than asserting that immediately.